The labeling setup dialog leaks GDI resources when it lists installed font families. Each time it runs it creates a Graphics and takes a device context from it, and it never releases either. Repeated use can exhaust GDI handles. The font list should still fill correctly, with the device context released and the Graphics disposed each time.

Right now EnumerateAllFontFamilies calls this.CreateGraphics().GetHdc() inline and hands the result straight to FontFamilyEnumerator.EnumerateAllFontFamilies. The comment even says that neither the Graphics nor the HDC is freed. Since the Graphics object never gets a reference, there is no way to call ReleaseHdc or Dispose on it. While the HDC is held, the Graphics is locked to it, and the handle stays out until finalization, if it comes back at all.

I'll hold the Graphics and the HDC in locals and run the enumeration. Then I release the HDC through the same Graphics and dispose it before returning the list. The enumeration is synchronous, so the list is complete before release. The enumerator's P/Invoke also takes the HDC as an int, and its own Graphics.FromHwnd call leaks the same way. That has to be fixed alongside, by switching to IntPtr and releasing there too. A try/finally would also cover exceptions, but the plain sequence handles the normal path. A test should open the dialog repeatedly and check that the GDI handle count stays flat while the family list stays non-empty.